On the round's guest invite form, the description under the title comes from the view model and contains HTML markup for styling. Today the Android screen shows that markup as raw text, tags and all. It should show styled text with no HTML visible, so golfers see a clean "Enter guest details below or add from contacts" prompt.

When the guest form opens, the method that fills it sets the title, description, action label and name fields with SetText. The description, viewModel.GuestInviteSectionDescription, carries HTML, and SetText probably assigns plain text, so the tags show up verbatim in round_friends_form_description. The other strings on the form are plain, so only this one field needs different handling. I will look up the TextView with Find<TextView> and set its TextFormatted to a span built by HtmlUtil.CreateHtmlSpan. That helper lives in Cylera.Mobile.Services.Common.Droid.Util, so the file needs a using for that namespace. I prefer reusing the shared helper over calling Html.FromHtml inline, because the helper probably already deals with the API-level differences and keeps the markup handling the same as on other screens. Changing SetText for every field would risk altering the plain fields.

The round screen job test should check that the rendered description reads "Enter guest details below or add from contacts" with no markup. I'll place that assertion next to the existing group-change check, and reword the comment to say the form text is styled.